Several test classes each carry their own private copy of the same two helpers. One finds the open popup message view. The other raises a game event with no sender. AlbumTaskTests, MediatorTests, the shop tests and the in-level tests all duplicate one or both of them. The copies can drift apart, and every new test file has to paste them in again. The wanted outcome is one shared way for any test to look up the current popup and to raise an event the way the game does. The assertions and what each test checks stay as they are.

Today AlbumTaskTests declares a private Popup() that returns UIManager.GetUIComponent<PopupMessageView_UGUI>(). It also declares a private Raise that calls InvokeEvent on a null object with the event argument. MediatorTests and the shop test class each carry the same Popup() body. The in-level test class has an internal static Raise with the same null-sender InvokeEvent. The tests themselves lean on these heavily. Album tests raise TaskRefshArg and ShareTaskArg and read popup texts such as "share_error_tips" and "share_not_available_tips". Mediator tests check "connection_error" and "delete_friend_tips". Shop tests check "buy_tips_desc" and "purchase_fail".

The need is duplication, not a bug. Program already acts as the shared test utility class, since the tests already call Program.Record and Program.NoExceptions. So I'll put public static Popup() and Raise(BaseEventArg) there. Each test file then drops its private copy and calls the shared one. One alternative is to keep the internal Raise on the in-level test class and have AlbumTaskTests call it. That would tie an unrelated test class to a gameplay test fixture, so I'd rather have both helpers live beside Record. A shared base class for the tests would also work, but it would change every class declaration for two one-line methods.

For Raise, I'll call EventManager.InvokeEvent(null, arg) directly and not use the extension on a null object. I'll give it a short doc comment saying it raises the event as its sender in the game would. I expect the two forms to behave the same, because the old copies pass null as the receiver of an extension call. Still, I should confirm that the InvokeEvent extension just forwards to EventManager, so a null sender reaches the listeners unchanged. In Program I'll write the full calmefen.UIManager name, or else add the using directive that Program may lack. Likewise I need to check that Program sees BaseEventArg, which the old copies spelled calmefen.Base.BaseEventArg.

A few call sites in MediatorTests use new object().InvokeEvent(...) with a real sender object and not null. I'll leave those alone, since switching them to Raise would change the sender the listeners see. Edge cases matter mostly for Popup returning null. Several assertions use Assert.Null(Program.Popup()) to prove no popup opened, so the shared version must return null rather than throw when no such component exists. It keeps the exact same GetUIComponent lookup, which preserves that behavior.

Every call site in the four files has to switch to the Program prefix. That covers the PauseResumeAndRestart, quit-level and restart calls in the in-level tests. Other files not yet checked may also call the in-level class's internal Raise, and those will need the same change once it goes away. No new test is needed. The existing album, mediator, shop and in-level tests, still passing with unchanged assertions, pin down that the shared helpers behave like the copies they replace.